When the listening socket fails to start, the exception is only logged and the listener socket is left open. Once accepting, a failing EndAccept or a listener closed mid-accept throws out of the async callback and ends the accept loop. Failures should be logged, leave no open socket, and let accepting carry on.

Right now, if anything in the listen setup throws, the catch only logs the error, so a socket that was already created stays open. I'll close Listener in that catch when it isn't null, before logging. In the BeginAccept callback, the code checks Listener for null and then reads the field again to call EndAccept. If another thread clears or closes the listener between those two reads, the call can fail with a null reference or an object-disposed error. Nothing catches that, so it escapes the callback and RepeatAccept is never reached.

I'll copy Listener into a local once, check that copy, and use it for EndAccept. EndAccept and the user callback go inside a try that logs, so an exception in either one no longer skips RepeatAccept. I'm not adding a second null check inside the try, because the local copy is enough. A test should check that a callback that throws still lets the next client be accepted.